The GameController method that disables the buttons during a spin is named turnOfButtonsWhilePlaying, a typo for "off." The misspelling makes the method harder to find and reads as a mistake. It should be spelled correctly everywhere it is declared or called, with behaviour unchanged.

In GameController, the private method turnOfButtonsWhilePlaying stops the spin and line button animations, along with whatever else its body does. Two cases in the state switch call it: GameState.SPINNING and GameState.SPINNING_FINISHED_TAKEWIN. The name says "Of" where it means "Off." Nothing is broken, but anyone searching for "turnOff" will miss it. The same cleanup is correcting newtorkTimeCoroutine to networkTimeCoroutine in another class, so this fits a general spelling pass.

I rename the declaration and both call sites together so the class still compiles. Keeping a forwarding alias under the old name makes no sense for a private, non-virtual method called only inside the class. Before renaming, I need to check that nothing calls it through a string, such as Invoke, SendMessage or a UnityEvent in a scene, because those would fail silently rather than at compile time. This is a pure rename, so no new test is needed. A successful compile and a quick spin that still disables the buttons are enough.